In an annotation row's image context menu, the items are crossed: choosing delete opens the image file, and choosing inspect clears the image and audio. Delete should clear the entry and reset the icon, and inspect should open the file.

In BindRow, mniInspectImage's Click goes to OnInspectImage, and mniDeleteImage's Click goes to OpenFileOnDoubleClick. Despite its name, OnInspectImage does the clearing: it sets the entry's image and audio file to null and updates the icon before telling listeners. Renaming the handlers would touch more code, so I will only swap the two Click subscriptions. I will also correct the field comment on mniInspectImage and the comment inside OnInspectImage so both name the right menu item.

The view test clears a row by calling OnInspectImage through reflection. That call bypasses the wiring, so the test could pass while the menu was wrong. I want it to call PerformClick on the mniDeleteImage field instead. It should then check the same results as before: the image and audio file are null, and pnlIcon's BackColor goes from LightGreen to Transparent. With the click, the test covers the menu wiring.